The add-in's event handling code has many local variables whose names hide or misstate what they hold: `averageErrors` is a running error summary, not an average; `isNewTitle` is really "is this child a folder"; `url2`, `aut`, `cieffected`, `items_client` and `jankyValue` say nothing useful; and the unlinked-stream pair is unpacked as item/stream location ids when it holds a stream id and a location id. These names make the sync and discovery paths hard to review and invite mistakes. Rename them so each name matches its contents, and fix the comment that describes the unlinked-items index. Behaviour must not change.

This is a naming cleanup, and it has to stay purely that. Every identifier I touch is a local or a lambda-scoped variable, so no public surface moves and no caller outside the method is affected. Related files get the same treatment in parallel, for example `backupSupport`, `clc`, `umt`, `business` and `siaas`. I want this file to read consistently with them.

I start with the names that actively mislead. In the metadata error handler, `averageErrors` gathers the "Metadata retrieval errors: " prefix plus one fragment per error or failure, and then goes to `LoggingManager.Instance.Warn`. Nothing is averaged, so I call it `errorSummary`. In the child-processing loop, `isNewTitle` is simply `folderGroupings.ContainsKey(childId)`, and the comment next to its use says folders get a content item only when they were collected into `folderGroupings`. So `isFolder` is the honest name. `CategoryFolderCount` is a PascalCase local holding `GetChildFolderCount(itemList)`. I rename it `childFolderCount`, and the rename has to reach every use: the log line, the `ChildFolderCountAtLeast` comparison and both assignments, and the later "SyncMaybeDone" `SyncStatusMessage`, which reports it as both `ItemsSync` and `ItemsTotal`. If I miss one, the build fails, so the compiler checks this for me.

The unlinked-stream block needs the most care. Its comment says the hash is indexed by "item location id", and the pair is unpacked as `itemLocationId` and `streamLocationId`. The other caller of `CreateItemStreamLocationLink` passes `stream.getId() + _streamIdRegionOffset` first and `loc.getId()` second. So the key of each pair is a stream id and the value is a location id, and I rename them `streamId` and `locationId`. I keep the argument order exactly as it is; only the names change. The outer dictionary is looked up by `childId`, so the comment should say it is indexed by item id. I leave the existing remove-during-enumeration comment and logic alone, because changing that is out of scope for a rename.

The remaining names are only vague. `url2` is the URL with the account URL stripped and `%20` decoded. It is compared against `GetCurrentDiscoveryUrl()` and passed to `SetDiscoveredLocation`, so I call it `relativeUrl`. `aut` is the `ContentItem` built for a one-time discovery location, so it becomes `discoveredItem` at each `Add` call. `cieffected` becomes `affectedItem`. `items_client` is a single item loaded by id whose account then gets synced, and I name it `conflictItem`, which probably fits the surrounding handler but should be checked against it. `jankyValue` is used exactly once, so I inline `(icParent[StorageTypes.Pst] as PSTFolder).StoreParentID` straight into `SetParent`. The evaluation order and the possible null from the `as` cast stay as they are.

An edge case worth watching is shadowing. Inside the `Task.Run` lambda and the nested loops, a new name must not collide with an existing local or field, or C# will reject it or, worse, bind to the wrong symbol. `item`, `children` and `account` are taken in sibling files, so I avoid reusing generic names here. Comments and log strings keep their text, apart from the one comment correction.

Since behaviour is unchanged, the main check is a clean build plus the existing tests. If a test around unlinked stream items exists or can be added cheaply, it should confirm that `CreateItemStreamLocationLink` still receives the pair's key first and value second. It should also confirm that the "SyncMaybeDone" message still carries the child folder count for both synced and total.